When I copy or mirror entities from a loaded drawing in the viewer and then save, the copies don't end up in the saved file as separate objects. Each one still looks like the original it came from. Duplicated geometry should be written as new objects next to the unchanged originals, so the user's edits aren't lost.

In the view model, the copy-with-offset path and the mirror path both call `ent.Clone()`. They clear `IsSelected`, transform the clone and add it to `Entities`. The clone keeps the source's `SourceAcadHandle` and leaves `IsUserCreated` false, so the save logic probably treats it as the loaded entity with that handle. That logic builds a `handleMap` keyed by handle, so only one of the two entities likely survives, or the original gets overwritten.

My fix is to mark each clone `IsUserCreated = true` and reset `SourceAcadHandle` to 0 at the point of cloning, so saving adds it as new. The same pattern has to go into the engine's array, offset and trim-split clones. I could instead teach the saver to spot duplicate handles, but marking clones as they are made is more explicit. A test should check that the original and every copy both appear after saving and reopening.